The rota window crashes while redrawing in status view when the staff are split by role or status and a shift has no role assigned. No other views or sort and split combinations are known to fail, but nothing tests them together. Every view, period length, sort order and split should draw without error, including status view with unallocated shifts, because a crash here makes the whole window unusable.

When the split is Role or Status, the drawing loop looks up the outer row in zngSections.Rows by the section number it is given, converted to a string. In status view a shift with no role carries section 0. Its outer row, though, is the Unallocated one, keyed by int.MinValue, so looking up "0" probably finds nothing, and the later SubRows lookup then fails. I will map section 0 to int.MinValue only when _host.Host.StatusView is set. I do not want to re-key the Unallocated row as 0, because other code probably depends on int.MinValue, and I still need to check that.

The test should drive the host through every combination. It needs a role applied to Bob's Monday shift so there is data to draw. It should run at 1 and 14 days, with AttendanceView switched on only for the single day, and try every RotaStaffSort value as the sort. With RolesView turned on, for each split it should flip StatusView, so both the status and non-status paths get drawn. It should finish in CalendarMonthView, call Application.DoEvents, and then assert that RolesView is off and that HandlerError stayed null. The HandlerError check matters because paint exceptions probably surface there rather than being thrown out of Refresh.